Files across the view plugin still carry commented-out "//TMPX" using lines left over from temporary work, and the TVPlus rating-lock check refers to the TVPlus API by a short name. I want that leftover clutter gone and the reference to resolve to the intended Hybridcast TVPlus type without ambiguity.

GetCurrentTVPlusRatingLockedState asks HybridcastAPIFactory.GetTVPlusAPI() for the TVPlus API. It stores the result in a variable typed with the short name TVPlus.ITVPlus, and a null result means the content counts as not rating-locked. The file imports Tizen.TV.Broadcast.Hybridcast, but a using directive does not bring in nested namespaces. From inside Tizen.TV.Service.ViewPlugin, the partial name TVPlus probably depends on how lookup happens to go, which makes it fragile or ambiguous. A dead "//TMPX" line for Hybridcast.CommonTypes sits just below the Hybridcast using and only adds noise.

I could add another using or an alias, but that would bring more names into the whole file for one declaration. Fully qualifying the type as Tizen.TV.Broadcast.Hybridcast.TVPlus.ITVPlus at its single use keeps the fix local. The null handling stays as it is. The same sweep removes the TMPX lines in the other files and turns back on the directives that are still needed, such as the ViewPluginUtil static import. A build should compile cleanly, and a test should show that a null TVPlus API still reports the content as not locked.